In the test MonoBehaviour's POST and GET coroutines, each one copies `serverApiUrl` into a throwaway local variable before passing it to the web request call. The alias adds noise and suggests the URL is being changed or checked when it never is. Both coroutines should use the configured URL directly, and request behaviour should stay exactly the same.

Both the PostTest and GetTest coroutines declare a local `checkThisURL`, set it once from `serverApiUrl`, and then use it only as the argument to `webAsync.PostURL_UsingWebRequest` or `webAsync.GetURL_UsingWebRequest`. Nothing reassigns or inspects it between the copy and the call. The name hints at some validation step that doesn't exist, and that misleads anyone reading the test. Because the local is just a copy of a string reference and is read once, removing it and passing `serverApiUrl` directly changes nothing observable.

I'm leaving everything else in these methods as it is: the `userSessionToken` assignment, the JSON body built from `inputLocation`, the `yield return instance.StartCoroutine(...)` pattern, and the `isResponseCompleted` handling. I don't see a reason to pull the two coroutines into a shared helper as part of this cleanup. There's nothing new to test. I'll check that both coroutines still compile and still reach the same endpoint, and search the file to make sure no other code reads `checkThisURL`.